The page that draws the daily history has two names that say nothing about what they do. The catch handler in the history request handler counts failed requests in a field called `j`. The same handler takes a boolean parameter called `flag`, and that parameter decides whether a reply counts only when its newest date is today. Anyone reading the retry logic or the minute timer has to trace the code to learn what these mean. Please give both clear, descriptive names and update the comments that refer to them. Behaviour must stay exactly the same.

The page keeps a private int `j`, and its only visible job is in the catch block of RequestHistoryDarwHandle. Each exception increments it, and while it stays below 24 the handler sets requestDateDarwTimer to a 5000 ms interval and rewires the elapsed handler so the request runs again. The same method takes a trailing `bool flag = false`. When it is true, the method parses the first entry of `data.query` as the newest day. If that day is not today, the method returns without replacing anything, and the minute timer keeps asking. The comments around the timer callback and the title text also refer to "flag". Neither name tells a reader any of this, which makes it hard to follow how the page deals with slow or broken replies.

I rename the field to `failedRequestCount` and the parameter to `requireToday`. These names describe what each one is, not how it is used somewhere else, so they stay correct wherever they appear. I also update every comment that mentions the old names: the note in the timer callback about passing the argument as true, the note in the date check, the note on the title date, and the retry comment in the catch block. That comment still gives the limit of 24, says at most 23 failures schedule a retry, and says the shown code never resets the counter. I only update the name in it. The comparison `< 24`, the 5000 ms interval and the default of false all stay as they are.

Renaming a parameter can break callers that pass it by name, for example `flag: true`. I need to check every call of RequestHistoryDarwHandle in this file, including the one inside the Dispatcher.Invoke in the timer callback, and confirm the argument is passed by position. Nothing outside this file is being edited. So if any other code calls the method with a named argument, it would need a look, but that seems unlikely for a private page handler. I also need to find every read and write of `j` in the class so that none is left behind.

Since this only renames things, the build is the main check. A test that covers behaviour should still pass without change. With requireToday set and a reply whose first date is not today, the grid and dateText should stay as they were. After repeated exceptions, retries should stop once failedRequestCount reaches 24.